The hand-written protobuf serializers for the rpc chicken-run messages (invite, loot playback, loot prepare, loot search) do not build against the protobuf-net library this project uses. They refer to a varint wire-type name and a subtype-check helper on TypeModel that the library does not expose in that form. They also differ from the other serializer files, which go through the project's own DataModelSerializer. These serializers should compile again and follow the same conventions as the rest. Bytes on the wire, the order of fields and the strict exact-type check must all stay exactly as they are today.

Every Write method in this file starts by comparing obj.GetType() with the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, so a derived instance is rejected instead of being written with only the base type's fields. Each scalar field is written with ProtoWriter.WriteFieldHeader using WireType.Varint, followed by WriteInt64, WriteInt32 or WriteBoolean. The packed readers for friends and rewards loop on ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem. Neither name works with our library: its enum member is spelled WireType.Variant, and TypeModel.ThrowUnexpectedSubtype is not callable from here. The file fails to compile for those two reasons alone.

The other serializer files in the project already show the convention. They call DMS.ThrowUnexpectedSubtype through an alias for com.zenmera.highlord.DataModelSerializer, and they use WireType.Variant for varint headers and enum values. I am bringing this file into line with them and not wrapping or shimming the old names locally. A local extension or constant that restores "Varint" would leave this file as the only one that differs. Routing the subtype check through a second helper would split the error path for one family of messages. The renamed enum member has the same underlying value, so every header byte stays identical. The subtype helper takes the same pair of Type arguments.

This file sits in namespace rpc. I write com.zenmera.highlord.DataModelSerializer.ThrowUnexpectedSubtype fully qualified at each call site instead of adding an alias at the top. That is more verbose than the DMS form the other files use, but the file's usings and namespace stay as they are and no new alias name enters this namespace. The calls are one line each and sit inside identical guard blocks, so the verbosity is contained.

Behaviour has to stay exactly the same. The guard only works if DataModelSerializer.ThrowUnexpectedSubtype really throws and does not log and return. If it returned, Write would go on to serialize a subtype as its base type, which is the failure the file's comments warn about. I still need to confirm that against the helper's implementation. Everything else stays as it is: the tripId comment about plain int64 ten-byte negatives, WriteInt32 sign-extending a negative remainAttackCount, writing zero-valued rewards each under its own field-7 header, extension data going last, and EndSubItem running even for an empty packed block. The openTime field stays a bool despite its name.

The change has to reach every varint use in the file. That means the invite friends list, tripId and eventId in playback, the prepare response's four fields, path in the search request, and the PBTarget fields 1, 4 through 9, including the repeated rewards. It also covers both packed-read loops. Any ThrowUnexpectedSubtype call further down that I haven't reached yet needs the same treatment. A build of the whole project will tell me whether something was missed.

Tests should pin down the wire format, not just compile success. Serializing a PBChickenRunLootPrepareMessage.PBResponse with openTime true and remainAttackCount -1 should produce the same bytes as before and read back -1. A PBChickenRunInviteMessage.PBRequest with several friends should round-trip through both the repeated and the packed reading paths. A PBTarget with a zero in rewards should keep that zero. Passing a subclass instance to any Write should throw, not return quietly.